The main window of the Flota application only offers Sistema, Vehículos and Combustible in its menu bar. There is no way to reach the vehicle movement history, the catalog of movement types, the providers and user maintenance, or the general query screen. Users have to work around this or cannot do those tasks at all. The menu should expose these areas, each opening its own window for inserting or updating where that applies. Access should follow the existing role rules: administrators, chiefs (jefe) and regular users see only the options their role allows.

Today G_Principal's designer builds a menuStrip1 with three top-level entries: sistemaToolStripMenuItem, vehiculosToolStripMenuItem and combustibleToolStripMenuItem. The last one opens G_OrdenCombustible directly on Click. The code-behind already has a method that sets menu items' Enabled flags, several of them from the administrador, jefe and usuario role booleans. So the pattern is clear: declare the item in the designer, wire Click to a handler that news up a form and calls Show(this), then gate it by role.

What is missing is a way to reach the new forms: G_Historial, G_Consulta, G_TipoMovimiento, G_Proveedor and G_Usuario. The last three take a mode string, "Insertar" or "Actualizar". I want each of them to have a menu entry, grouped the way users think about them. Historial gets a submenu. It holds "Tipos de movimiento", which nests Ingresar and Actualizar, plus "Movimientos". Mantención groups Proveedores and Usuarios, each with Ingresar and Actualizar. Consultas is a single clickable top-level item, like Combustible.

I could have given each form one menu item and let the form pick its mode internally. But the existing Vehículos menu already uses ingresarToolStripMenuItem and actualizarToolStripMenuItem as separate entries. The new forms also take the mode in their constructor, so separate Ingresar/Actualizar leaves keep the menu consistent. Parent items that only hold drop-downs get no Click handler. Only the leaves do. Names need care because "Ingresar" and "Actualizar" repeat across submenus. The existing ingresarToolStripMenuItem name is taken, so I qualify the new ones: ingresarTipoMovimientoToolStripMenuItem, ingresarProveedorToolStripMenuItem, ingresarUsuarioToolStripMenuItem, and the same for actualizar.

The designer needs three things for each of the thirteen new items: a field declaration, construction in InitializeComponent, and property setup. The Historial, Mantención and Consultas entries also go into the menuStrip1.Items.AddRange array after Combustible. I leave Size off these items and let the strip lay them out. I also add the standard summary comments on the components field and Dispose.

In the code-behind I add the eight Click handlers. Each opens the matching form with Show(this), as combustibleToolStripMenuItem_Click does. I also extend the role gating. Historial and Consultas are open to all three roles. Tipos de movimiento and Mantención are for administrador or jefe. Usuarios is administrator only. Because usuariosToolStripMenuItem sits under mantencionToolStripMenuItem, a jefe sees Mantención but not Usuarios inside it. A plain usuario can open Historial but finds Tipos de movimiento disabled, so only Movimientos works. The leaves inherit reachability from their disabled parents, so I don't gate each leaf.

For testing, I'd log in as each role and check the Enabled state of every new top-level and intermediate item against those rules. When disconnected, all role flags should presumably be false, so everything new is disabled. Then I'd click each leaf and confirm it opens the right form in the right mode, for example that "Actualizar" under Proveedores opens G_Proveedor in update mode and not G_Usuario. A designer reload is also worth doing to confirm the form still opens cleanly in Visual Studio.